When the report download from the ribbon fails with an exception, the "Downloading…" loading indication on the ribbon button never stops. The user is left with a button that looks busy indefinitely. The indication should always end once the download attempt finishes, whether it succeeds or fails.

Right now, after the dialog returns OK, the handler starts `_loadingIndication` on `_ribbonButton`. It then gets the workbook state, builds a `ListReport` for the workbook id and awaits `CreateAsync`. If a report file exists, it opens it through `_startService.StartProcess`. Only after all of that does it call `Stop()`. Any throw along that path skips `Stop()`. That includes `GetOrCreateWorkbookState`, the awaited `CreateAsync` (probably a network call) and `StartProcess`. When that happens the indication stays on.

I'll wrap everything after `Start` in a try/finally and put `Stop()` in the finally. I'm not catching the exception: callers keep seeing the failure exactly as before, and only the indicator cleanup is guaranteed. The same pattern needs to go into the sibling button function that downloads the same `ListReport`.

A test should make `CreateAsync` throw and check two things: that `Stop` is still called, and that the exception still reaches the caller. It should also check that `Stop` is called once on the normal path.